When the command list is built a second time, the skill panels under NormalSkills and SpecialSkills should be replaced, not piled on top of the old ones. Each skill should still appear exactly once, in the same order as after the first build.

The existing test only checks the first call to CommandManager's InitializeCommands: five normal skills (ジャブ through 気合い) and two specials (旋風拳, 鉄拳制裁), read from each CommandPanelControl's skillName text. My guess is that InitializeCommands instantiates a panel per skill under each parent and never clears what is already there. A rebuild would then leave duplicates or stale panels. I still need to check how it builds the list. The fix I lean toward is clearing the parent's existing children before filling it again, so the build gives the same result however many times it is called. Patching around the callers would leave the method itself unsafe to call twice.

Unity's Destroy is deferred to the end of the frame. If I use it, the old panels stay children until then, so the test has to step a frame with Host.Step(Frame) before counting. The other option is to detach the old children first so the count is right at once. The test should call InitializeCommands again and then assert the exact same name arrays, in order, for both parents. That checks nothing is duplicated and nothing is lost.